Inserting a show through the newer insert-show path, or importing a .ls2 workspace, fails because those callers expect MainViewModel to offer operations for adding, preparing and removing a timeline's player and for stopping sounds and outputs. Both flows need to work like the older insert and load paths.

MainViewModel already exposes thin forwarding members such as GetPlayer and FindTimelineUC, which route older names to GetTimelinePlayer and GetNewDesignTimeline. The newer callers, InsertShowAction.2 and the .ls2 importer ImportWorkspaceTask, probably ask for AddTimeline, PrepareTimeline, RemoveTimeline, StopPlayback and StopOutputs. The view model provides none of these. Instead it has AddTimelinePlayer, RemoveTimelinePlayer, StopAllSounds and ClearTimelinePlayers, which InsertShowAction and WorkspaceLoader already use.

I could rewrite the new callers, but matching the existing forwarding style keeps one real implementation behind each action. That way the new paths behave exactly like the old ones. AddTimeline and PrepareTimeline both map to AddTimelinePlayer. I should still check whether AddTimelinePlayer tolerates being called twice for the same timeline. Nothing else in this file changes.

A test should insert a show and import a workspace and check that:
- a player is registered for each timeline and removed on drop;
- sounds stop before loading;
- the player list is cleared before loading.